Pooled mission-map ships can keep stale state from an earlier life. A ship that was idle before it was reset comes back still marked idle. A ship that was scaled up while its despawn delay was pending can never finish its path properly again. Reused ships should start clean and despawn normally.

The reset path clears the pursue trigger's events and sets canPersue to false, but it leaves shipIdle untouched. A ship that was idling when it went back to the pool probably comes out of the next spawn still flagged idle and behaves wrong from the start. I will clear shipIdle in the same block as canPersue. Per-spawn flags belong in one place, and that is better than patching each site that reads shipIdle.

The scale routine calls StopCoroutine("DelayPathComplete") so a ship being scaled is not returned to the pool. The pathCoroutineStarted guard stays true, though. That guard probably blocks the coroutine from being started again, so once a ship is scaled it can never complete its path or despawn. I will reset pathCoroutineStarted right after stopping the coroutine, which keeps the flag in step with whether the coroutine is actually running. A test should cover two cases. First, scale a ship mid-delay and confirm it can still finish its path and return to the pool. Second, reset a ship while it is idle and confirm it spawns not idle.